The live monitor hard-codes the shared memory size as the literal 768 when it opens the stream over the shared block. The size should be defined once and referenced here, so it cannot drift when the record layout changes.

Right now the code wraps `m_memAreaPointer` in an `UnmanagedMemoryStream` with the length and capacity both written as 768. The comment explains that 768 is 64 records of 12 bytes, with the equipment ID at offset 0 and the flag at offset 8. Anyone changing the layout has to find every 768 by hand. I want to use the `SHARED_MEMORY_SIZE` constant for both length and capacity. The allocation or mapping of this block probably uses that same size, so reading through it keeps the stream and the mapped region in step. I still need to confirm that the constant exists in this class and equals 768. If it differed, the stream could read past the mapped region or stop short of it.

I am leaving the 64 and 12 literals alone. The comment will now name `SHARED_MEMORY_SIZE`, 64 and 12 as the values that must change together. Deriving the size from record count times record size would be neater, but that goes beyond this change. The stream's behaviour should not change. A test should check that the loop over 64 records still reads the last record's flag at byte 764 without hitting end of stream.